After saving a project and reading its log back in, the parents' phenotype values are not restored into the shared project data that the rest of the program uses. A reopened project should carry the same parent phenotypes it was saved with.

While reading the log, the code resizes the phenotype array to NumParents. It then copies each parsed value from Phenotype_P into Phenotype at the running index NumPar. Inside frmStart, though, the bare name Phenotype probably binds to some member of the form rather than the Module1 array. So the resize and the copies go elsewhere, and Module1.Phenotype keeps whatever it held before, possibly an empty or one-element array. Phenotype_P and genValue still fill as before.

The smallest fix is to qualify both the ReDim and the assignment as Module1.Phenotype. Renaming whatever shadows the name would also work, but that reaches into other code and possibly the designer. I still need to check frmStart for other unqualified uses of Phenotype that have the same problem. A test should set Phenotype_P to {0, 10.25, 8} with NumParents = 2, save, and clear Module1.Phenotype. After ReadLog it should assert that Module1.Phenotype(1) equals 10.25.